The one-line comments above the form classes in the ZalleDor namespace, such as frmFENVIDEXLogo, frmTable and frmStatistics, only restate what the class names and constructors already say. They add noise and can drift from the code, so they should go without changing any behaviour.

Each of these three classes carries a short comment. One says the title closes itself, one calls the class a window around one read-only table, and one describes contacts by band and mode with totals. The names and constructor signatures already carry most of this. frmTable takes a title, width, headers and rows. frmStatistics calls its base with "Statistics" and builds Headers() and Rows(). A comment like that has to be kept in step with the code by hand, and nothing checks it, so it is cheaper to drop it than to keep it accurate.

I am only deleting comment lines and leaving every class declaration, constructor and member untouched, so compiled behaviour cannot change. The other way would be to turn these into XML doc comments, but that keeps the same maintenance cost for little gain in a small internal forms file. Other files with similar comments probably get the same cleanup and still need a look. No test is needed beyond confirming the project still builds.